The UPN channel drawing code names its section dimensions with letters that do not match the table columns or the usual symbols. Height is `g`, flange thickness is `h`, web thickness is `d`, the centroid distance is `k`, and the radii are `a` and `j`. The comments already talk in terms of h, b, tw, tf, r1, r2, d and e, so reading the geometry means translating every formula in your head. That makes slips easy. I want the code to use the standard symbols throughout and to draw exactly what it draws today.

The UPN file reads profile dimensions from the selected `DataRowView` by column index. Its comments already give the column order: 2 is h, 3 is b, 4 is tw, 5 is tf, 6 is r1, 7 is r2, 9 is d and 13 is e. The locals holding those values do not follow that order. In the side-view routine, `g` holds column 2 (height), `h` holds column 5 (flange thickness) and `d` holds column 4 (web thickness). `a` and `j` are the two radii, `p` is column 9 and `k` is e. The top-view routines reuse `g`/`h` and `d`/`k` the same way. So a formula like `g / 2 - h` really means h/2 − tf, and nobody can check it against the section drawing without a lookup table.

The fix is a pure rename so that each local carries the symbol of the column it reads: `h`, `b`, `tw`, `tf`, `r1`, `r2`, `d`, `e`. The comments that mention `k` or `g` get updated too. I could add descriptive Polish names or introduce a small struct for the profile row. But the comments, including the one on the 300 mm threshold (`g > 300.0 / mnoznik`), and the slope and fillet derivations are all written in standard section notation. Matching that notation gives the closest correspondence between code and text. A struct would be a bigger refactor than this needs.

The tricky part is that some names swap meaning rather than just change. `h` goes from flange thickness to height, and `d` goes from web thickness to the column-9 value. If I rename in place and miss one occurrence, the code still compiles but silently uses the wrong dimension. The safe order is to rename the old `h` to `tf` and the old `d` to `tw` first, everywhere in each method. Only then do I rename `g` to `h` and `p` to `d`. After that I re-read each formula against the comments: the fillet points (`ptS_startP`, `ptS_end10` and the rest), `wspL`, `wsp`, `SHIFT_FLANGE = (b - tw) / 2`, and the base-point offsets for Środek, Góra and Dół at 0° and 90°. I also need to confirm nothing else in those methods still refers to the old column-9 `p`.

The new local `e` needs a check as well. If any of these methods is a WPF event handler with the conventional `RoutedEventArgs e` parameter, declaring a local `e` would clash with it and fail to compile. In that case the local needs a different name or the parameter has to be renamed. The remaining comment "d-wysokość belki" beside `h` describes height under an older letter. It is probably worth correcting, but it does not affect behaviour.

Related profile files are getting the same treatment. The LN angle code moves from `b` to `t` for thickness and from `h` to `b` for leg width. The UPE code gets `b`/`tw`/`e`, and the pipe code gets `srednica`. So the notation ends up consistent across the project. I should keep my UPN names aligned with those, especially `tw` and `e`.

Since behaviour must not change, the test is a geometric comparison. The drawn outlines should be identical before and after for a few sizes on both sides of the 300 mm height threshold, which switches the slope from 8 % to 5 % and changes `SHIFT_FLANGE`. They should also match in both unit settings that set `mnoznik`, and for each base-point and rotation option. The worked values in the comments make good anchors for UPN 100: web back at 15.5 and flange tips at 34.5 in the top view, `wspL` 0.894, `wsp` 1.64, and `ctgaH` 0.678 for r1 = 8.5.